The test suite has no means of bringing up the main game stage with a controllable player ship, so the ship's movement, shots, bombs, hits and game-over path go untested. Tests need a simple way to set up the stage, as the game builds it, with a ship carrying chosen components. Only then can ship behaviour be checked frame by frame.

The test base class in Gmg01.Tests copies files into a working directory and has a Frames helper that steps the engine. It cannot set up a stage. GlobalCS expects a tagged DummyObj parent and a populated prefab field for every reference it holds. It also needs a Player_Rin-tagged ship prefab, and it spawns that ship when it starts. I want one protected helper that builds this scene the way the game host does, takes the ship's component types as parameters, and runs one frame so GlobalCS starts.

I could set each GlobalCS field by hand. That would break whenever a field is added, so I will use reflection instead, over the public, instance-level fields that GlobalCS declares itself. Each field gets a blank placeholder prefab named after the field. GameObject fields take the prefab as it is. Component-typed fields get the matching component added. I keep the root inactive while filling the fields so that Awake and Start see a complete object. Both Player_Rin and Player_Rin_2 point at the same test ship, so either ship selection works. Tests should cover movement speeds and field bounds, shot cadence, the bomb count and invincibility, hits that cost a life after a delay, and the game-over transition.